When I move the dashboard's as-at date back, the cash position and the other ledger balances do not change. They still add up every journal in the company file, including those dated after the as-at date. The figures should reflect only journals dated on or before the as-at date, so that looking at an earlier date shows the books as they stood then.

The dashboard refresh already takes `asAt` from `dashboard.PeriodEnd` and passes it to `DashboardProjectionRequest`. `BuildDashboardSource` never receives that value. It builds the ledger accounts from `result.Journals.SelectMany(journal => journal.Lines)`, grouped by code, name and type. Every journal in the import therefore feeds the balances, whatever its date, and the bank figure shown in the first KPI card ignores the as-at date.

I will pass `asAt` into `BuildDashboardSource` and filter the journals before flattening their lines. A journal counts when `JournalDate.Date <= asAt`. Comparing `.Date` keeps a journal with a time component on the as-at day itself. `JournalDate` is nullable, and I will treat a null date as `DateTime.MinValue`, so an undated journal is still counted and does not silently drop out. This assumes `asAt` carries no time part. `PeriodEnd` probably holds a plain date, but that is worth checking.

I am filtering at the source rather than inside `DashboardProjectionQuery`. The query receives already-aggregated accounts and cannot see journal dates. The invoice and contact parts of the source stay as they are.

A test should open the demo, set `AsAtDate` to a mid-range date, and sum the BANK-type `NetAmount` from journals dated on or before it. It should then assert that the first KPI card shows that sum.